The buildings, territory and field section of the game table loader is empty. Building, building detail, barrack, field isle, field resource, forest, chaotic, territory NPC tooltip, pub and help data never get loaded. Building and field features therefore find no rows at runtime. These tables should load at startup alongside the others.

GameTables already loads other groups of tables through its generic Load call, which takes a row type, a file name and a table instance. The section for buildings, territory and field has only its comment and no calls. I will add one Load per table: building, buildingdetail, barrack, fieldisle, fieldresource, forest, chaotic, territorynpctooltip, pub and help. Each uses its existing row type and singleton table, following the pattern of the other sections. Field isle needs a small row type that reads only Kind. The building table reads buff elements by uid, so buffelem probably has to be loaded before building. I still need to check where buffelem loads relative to this section.

Once building data really loads, two weaknesses in the building table start to matter. A workshop-slot group with two to five fields currently throws on the missing indexes, so such groups should be skipped. The hero-hall open list takes one step per level with `if`; it should be a `while`, so a level that opens several slots fills all of them. Clear should also reset the munition slot data and the hero slot list, so a reload starts fresh. Tests should pin down the row counts, the possession limits from the castle's "&" limits, the flat workshop slot list, and the munition and hero-hall open levels.